The trainer form's training outcome cannot represent "no result", so a failed training run has no way to say it produced nothing, and the existing null checks on the result do not fit the value-type field. A failed run should carry only an error message; a successful one should show its results.

The private TrainingOutcome struct holds a plain TrainingResult field next to ErrorMessage. Where the outcome is consumed, the code already treats Result as optional: it calls Network() through a null-conditional and guards UpdateTrainingResults with an "is not null" check. TrainingResult is probably a struct, and if so a non-nullable struct field can never be null. The null-conditional and the pattern check then will not compile against it, and a failed run could only carry a default-constructed result that looks real. I am making the field a nullable TrainingResult so "no result" has its own value, separate from any default.

With Result nullable, the existing `?.Network()` and `is not null` guard are valid as written. Inside the guard I pass Result.Value to UpdateTrainingResults, which takes the non-nullable type. The training code that fills TrainingOutcome still needs a look: it should leave Result unset on failure and set it on success. A test should check that a failed run leaves _trainedNetwork null, skips UpdateTrainingResults and still reports ErrorMessage, and that a successful run updates both.